Business violations are reported under a mix of severity levels, such as BusinessValidation, BusError, Blocking, ForbidSaving and Fatal, for what are all plain errors. Callers and the UI cannot treat them the same way. Every such violation should be reported at the single Error level instead.

In this method, the account-length check adds CompteSuperieurTailleDossier when the account is longer than the file's account size. The else-if adds CompteVide when the account is null or empty. Both use BusinessViolationLevel.BusinessValidation. Any violation makes the method stop before string.Copy. Because only one branch can run, at most one violation is added. Other modules use BusError, Blocking, ForbidSaving or Fatal for the same kind of condition. So the severity depends on who wrote the check, not on what it means. I'm standardising on BusinessViolationLevel.Error everywhere rather than mapping each old level onto something new, because none of these call sites needs a distinction between levels.

Here I only swap the level. The else-if structure, the messages and tailleNumeroCompte as the format argument stay as they are. The early return still depends on any violation being present, not on its level, so I expect the guard before string.Copy to hold. I still need to check for any consumer that filters or branches on the old level values. A test should pin down three things: an over-long account yields exactly one CompteSuperieurTailleDossier at Error, a null or empty account yields one CompteVide at Error, and a valid account yields none.